The skill training panel keeps the start and finish times of the skill being trained in two private fields whose names don't say what they hold. Anyone reading the progress slider logic, the finish check, or the code that starts a new training on the client has to work out from context which field is the start and which is the finish. I'd like these fields to have names that plainly say "start of the focused skill's upgrade" and "finish of it". Behaviour must stay exactly the same: same slider values, same single level-up request on completion, same displayed texts.

Right now the panel holds two DateTime fields, DupeFocusS and DupeFocusF, next to refereceTime and SpanOf. They get filled from myFocus.upgradeStartTime and upgradeFinishTime when a focus is set. In ClentSetNewTrainingSkill they are set from PanelCurrent() plus the computed seconds. The update path reads them to drive UpgradeTimeVal as the elapsed fraction of the span. Once PanelCurrent() reaches the finish time it calls myMaster.SendOutLevelUpRequest(myFocus) and clears the focus. The trailing S and F are the only hint at meaning, and the "Dupe" prefix is unclear. I want the two fields to read as the start and finish of the focus, so I'll call them FocusStart and FocusFinish.

This is a rename only. Both fields are private, so every reference should sit inside this class. Those references are the slider computation, the completion comparison, the assignment from myFocus, and the client-side setup with its two label texts. I'll update all of them together. I considered dropping the fields and reading myFocus.upgradeStartTime and upgradeFinishTime directly. The client path sets its own start and finish from PanelCurrent() without writing back to myFocus, though, so the panel-local copies carry real state and have to stay. I'll leave SpanOf, refereceTime and the misspelled ClentSetNewTrainingSkill alone. The method is probably wired from elsewhere, perhaps through the inspector, so renaming it is riskier and is separate work. The loader script is getting a similar naming cleanup in the same pass (LocalPlayer_ and the credential parameters becoming ticket names), which keeps the two files consistent.

Behaviour must not move. The comment already notes that a zero-length span divides by zero. That stays as it is, because fixing it would change semantics and isn't part of this rename. The comparison stays >= against the finish time, so the level-up is still sent once and then cleared. Since the fields are not serialized, no scene or prefab data references their names. I should still search for any other code that reaches them, for example by reflection, which is probably none.

A test should pin that, for a span of 100 s with 25 s left, the slider shows 0.75. It should also check that crossing the finish time sends exactly one level-up request, and that after ClentSetNewTrainingSkill the start and finish labels show the new times.